When searching exams, a match on a question that has the same position as the currently selected question, but sits in a different child exam, is skipped. The tree selection and form stay on the old question, so users never see that hit. Hits in other child exams should always be brought up.

In both find paths, the code decides whether to move the tree selection and refresh the form. It checks whether selectedNode.Index differs from questionIndex, or whether f.Name is "frmChildExam". A node's Index is only its position among its siblings under one child exam node. So question 3 of child exam A and question 3 of child exam B look the same here. A hit in a different child exam at the same position is then treated as "the open question" and skipped, even though the target node, treeView1.Nodes[0].Nodes[childExamIndex].Nodes[questionIndex], is a different one.

I'll add a comparison of selectedNode.Parent.Index against childExamIndex to both conditions, so a question counts as the same only when both position and parent match. Comparing the node itself to the target would also work, but the parent check keeps the existing style. One thing still needs a look: in this branch selectedNode must always be a question node with a parent, or Parent.Index will throw. A test should search for a hit at the same question index in another child exam and check that the selection moves there.